The accented brand mark still spells "WeWish", with "Wish" in deep rose, and its doc comment says the same. The app is NorveRia, so this label should read "NorveRia" with "Ria" as the accented part. Otherwise any screen that shows it displays the wrong brand name.

BrandMarkAccent in NorveRiaTheme builds a Label from two Spans. The first reads "We" in Ink and the second reads "Wish" in RoseDeep, both in FontDisplay at the given size. The summary comment also describes "Wish" as the accented part. The other mark, just above it, already uses the theme's display styling with negative character spacing. Only this accented variant still carries the old name. The layout is fine, so I keep the two-span structure. I only change the text to "Norve" in Ink and "Ria" in RoseDeep, and I update the doc comment to say "Ria". Colours, font family and size stay exactly as they are.

Callers pass only a size, so no call sites need to change. Any screenshot or UI test that checks for the old wording would probably need a look. A simple test could build the label and assert that its two spans read "Norve" and "Ria", with RoseDeep on the second.